When a defended companion sits on a seat that reparents characters to the seat object, she stays parented to the bench after she stands up. This happens when the player asks her to come along. She should go back to her original group, such as the girls' container, the way other characters do. Otherwise scene organisation and anything that relies on her parent breaks.

In the sit ability, when the seat's ParentSet is on, the character is reparented to the sit object. The test now confirms this for the defended friend, whose parent becomes the bench's transform. The trouble comes on the way out. The restore path probably uses a saved ParentBU. If so, I need to check whether ParentBU is ever set for the companion's sit path, which the seat's SitNearDefender triggers rather than a direct player sit. Storing transform.parent into ParentBU right before the ParentSet branch means the pre-sit parent is always captured, whichever route started the sit. I'd rather do that than hardcode a return to CharacterGirls, because a character's home container can differ. Recording the actual parent is more general. I also still need to confirm the exit path actually restores ParentBU.

For the test, I extend the existing defender-sits-beside-player scenario. The friend starts under MainScene.System.CharacterGirls, and the bench has ParentSet enabled. While she is seated, I assert that her parent is the bench. After the player steps back and leaves, she keeps sitting. Then calling DefendStart(player) on her CharacterAI should make friendSit inactive, and her parent should be the girls' container again. That pins down both the reparent and the restore.